The player physics code and several UI and scene scripts use bare numbers where meaning matters. Air states are written as 0, 2, 3, 6, 7, 9 and 11. Sound effects are called by index: 2 for the wave-in loop, 3 for the swell, 7 for the decide click and 8 for cancel. Nobody can tell what a check like `airState==2` or `PlaySE(7)` means without tracing other code, and a wrong digit compiles silently. I want these replaced with descriptive names so the code reads clearly and is harder to get wrong. Gameplay and audio behaviour must stay exactly the same.

Right now PlayerPhysic tracks the aerial trick in an integer `airState`. It sets that integer to literals. Grip with upward velocity sets it to 0. A left spin sets 2 or 6, and a right spin sets 3 or 7, with `dot<0.9` deciding between the basic air and the alley-oop variant. Fast upward exits set 9 or 11, depending on whether `surferTechnic==4`. Later code branches on the same literals. The spin integration checks 9 and 11 to pick rotation axes, and scoring checks 2 to decide whether the FS air adds `VARIETY_AERIAL`. Sound calls work the same way: `StopSE(2)` at the end of the ride, and `PlaySE(7)`/`PlaySE(8)` scattered across the menu screens.

The numbers carry all the meaning. Here is how I read each one. 2 and 3 are basic frontside and backside airs. 6 and 7 are the alley FS and BS versions. 9 is a backside rodeo and 11 a sushi roll, going by the rotation code and the Grab animation indices 5 and 6. 0 means none. For sound, 2 is the wave-in loop, 3 the swell, 7 decide and 8 cancel. The WaveDemo comment even has to explain what "Sound 3" is. That is a sign the value should just be named.

For air states I'll define named integer constants inside PlayerPhysic: AIRSTATE_NONE, AIRSTATE_BASIC_FS, AIRSTATE_BASIC_BS, AIRSTATE_ALLEY_FS, AIRSTATE_ALLEY_BS, AIRSTATE_RODEO_BS and AIRSTATE_SUSHIROLL. This matches the existing VARIETY_AERIAL style. I could convert `airState` to an enum instead, but I'm not doing that here. It would mean changing the field type and every place that reads or writes it, possibly including serialized or inspector values. Constants give the readability with no type change. Any other airState values used elsewhere in the file, such as an unnamed branch before the rodeo check, still need a look. I'll only name the ones I've confirmed. For sound, the parameter already belongs to SoundManager, so an `SE_NO` enum there is the better fit. Callers write `SoundManager.SE_NO.DECIDE`, and a raw int no longer reads as a valid sound id.

The enum changes the signatures of SoundManager's methods: PlaySE, StopSE and SetSEVol. Every call site has to move in the same change, or the build breaks. That covers Timer, WaveDemo, RoundScreen, WorldMap, Result, AreaSelect, SurferSelect and SaveSelect, plus the StopSE call here. The enum members must keep the old numeric values, because SoundManager probably indexes a clip array with them. WAVE_IN has to be 2, SWELL 3, DECIDE 7 and CANCEL 8. I also need to check whether any other call passes a computed integer, since that would now need a cast. The extra PlaySE arguments (volume, loop flag and the trailing numbers) stay as they are. I'll also update the WaveDemo comment so it refers to the swell by name.

There is no behaviour change to test. What matters is that each constant and enum member equals the literal it replaces. A small test should assert those values, for example AIRSTATE_BASIC_FS == 2, AIRSTATE_RODEO_BS == 9 and SE_NO.DECIDE == 7. Beyond that, a quick play-through should confirm the same sounds fire and that FS airs still award the aerial variety.